When a bill is paid through Contas a pagar → Lançar Pgto, the resulting outgoing financial movement is tagged with origin "PAGAMENTO". In the financial movements screen, "Consultar origem" on that movement should take the user to the bill that was paid, but it does not lead back to it. Payment movements need to be recorded with the "CONTA A PAGAR" origin and point back to the paid bill. Then consulting the origin opens that bill in consultation mode, and users can trace any payment back to the invoice it settled.

Paying a conta a pagar today writes a MovimentacaoFinanceiraDTO whose Origem is "PAGAMENTO". The payment tests in the other test file filter on that value for the single outgoing movement, for the cancellation check that expects no movement to remain, and for the credit-card instalments on account 6. The origin-consultation test in this file never exercises that path. It hand-seeds a movement with Origem "CONTA A PAGAR" and IdOrigem set to the first ContaAPagar, then calls the view model's ConsultaOrigem directly with a list containing 1. So it passes whether or not a real payment is traceable. Meanwhile the origin lookup probably only knows "CONTA A PAGAR", so real payments lead nowhere.

The fix belongs in the payment code. The movement it creates should carry Origem "CONTA A PAGAR", and its IdOrigem should probably point at the paid bill's id. I still need to check what IdOrigem holds today. I prefer this to teaching the origin lookup a second "PAGAMENTO" tag, because one origin per source document keeps the lookup simple. It also matches the value the origin test already assumes. Every place that filters by the old value needs a look: the three payment-test assertions switch to "CONTA A PAGAR", and any report or production query that matches "PAGAMENTO" has to follow. The credit-card case is an edge worth keeping. There one payment produces several instalment movements, and each should point at the same bill. Cancellation must still find and delete these movements under the new origin.

The origin test should go end to end through the UI. A helper pays NF 1001 from the Contas a pagar screen. It picks the grid row by NumeroDocumento, fires btLancarPagamento, fills cbContaSacada with 1 and today's date, and asserts that saving raises no dialogs. Then the test opens the movements view, selects the payment row, and clicks mnConsultarOrigem. I take the second row (index 1), on the assumption that this is where the new payment lands. That depends on the seed data and ordering, so it is worth confirming.

The assertions should pin down that exactly one dialog opens, that it is an FEditaContaAPagar, and that its ContaAPagar.NumeroDocumento is "NF 1001". Checking the document number, not just the form type, proves the movement's origin resolves to the bill that was actually paid.